The route engine facade no longer matches the reworked session status model. Expired sessions have to be recognised by the closed and completed statuses. Sessions also have to be created through the updated AddSession signature. Until both are fixed, the runtime cannot detect finished sessions or start new ones correctly.

Right now, when the facade checks whether a session has expired, it treats SessionStatus.Choosed or SessionStatus.ClosedComplete as finished and sets sessionExpired. The same check appears in two places. The status enum and its callers are being reworked: elsewhere the code now uses SessionStatus.Active instead of Open, and the server-version checks use March2016 and Unknown. The old pair of values here is probably not meaningful anymore. "Choosed" in particular is an unclear name. I'll switch both checks to SessionStatus.Closed or SessionStatus.Completed, so that a session closed either way counts as expired.

The other call that changes is the one that creates a session. In the branch where AddSession is called with only instrumentId, it now has to match a signature that takes a second argument. I'll pass null there, because this path has nothing extra to supply. I still need to confirm how the session logic treats that null. A test should check that Closed and Completed sessions are flagged as expired, that Active ones are not, and that session creation still returns an ID.